In the key diagnostic handler, the local variable that holds the formatted meta-state text has a misspelled, meaningless name. Give it a clear name that says what it holds, so the handler is easier to read and maintain. The displayed output must not change.

In the key-down handler, after the diagnostic key test label is updated with the four-digit hex key code, the code calls GetMetaStateFlags(e.MetaState) and stores the result in a local named metaKeystrignForashed. It then appends that value to the meta_state resource string for metaStateContent. The name is garbled: "strign" is a misspelling, and what "Forashed" means is unclear. It does not tell a reader that the value is the formatted meta-state flag text. Naming it metaStateFlags matches the method it comes from and the label it feeds.

This is a rename only. The call, the string concatenation, and the return through this.OnKeyDown(e.KeyCode, e) stay exactly as they are. The variable is local to this block, so both of its uses sit next to each other and nothing else in the file needs to change. There is no behavior to test beyond confirming that the meta-state label still shows the same text as before for a given MetaState.